Reading the add-ins version from the add-ins folder fails on a runtime without WPF, such as Mono, even when the ini file is present and no message box is ever needed. The function should load and work there. It should need WPF only at the moment the "file missing" error box really has to be shown, and that box should keep its current wording and look.

Today the version function builds the ini path in the add-ins folder and, when the file is missing, calls System.Windows.MessageBox.Show inline with the French error text, an OK button and an error icon. Otherwise it reads the ini through IniFileUtils. The trouble is probably that the JIT compiles the whole method body at once. The WPF types it references (MessageBox, MessageBoxButton, MessageBoxImage) then have to resolve on first call, so a runtime without WPF fails even on the branch that never shows the box. That matters for tests running these add-ins off Windows.

I move the MessageBox call into a separate Private Shared Sub that takes the file name and folder. The calling method then no longer names any WPF type, and WPF resolves only when that sub runs. I prefer this to a try/catch or a runtime check because it keeps behaviour on Windows the same. Wrapping in a catch would not help, since the failure comes before the body runs. The message text, caption, button and icon stay as they are. A test should call the function on a folder that holds the ini file and check it returns the version without loading WPF.